In the tray's message list, when only hidden messages are shown, the choices a user has checked but not yet saved come back wrong after the list reloads: restored rows show the opposite state. Checked state should survive a reload in both views.

Right now RestoreCheckedInfo copies `_checkedItemList[item.Id]` straight into `item.Hidden` for every row that has an entry. That is correct in the normal list. In the hidden-only view, though, the entry is kept inverted, so a plain copy flips every row the user touched. Rows without an entry keep the Hidden value from GetData. A null list or an empty `_checkedItemList` still returns early. Neither case is affected.

I could instead change how entries are recorded in the hidden-only view, so the dictionary always holds the plain Hidden value. But whatever later reads `_checkedItemList`, probably the save path, likely depends on the current form, and I would need to check every reader. A smaller fix is to invert back on restore when `_showOnlyHidden` is set, and to note this in the method comment.

A test should toggle a row in the hidden-only view, reload, and check that the row keeps the state the user chose. The same test in the normal view should show no change.